The subtotal buttons on the 存取款信息 (deposit/withdrawal) table list their group totals in the wrong order: the group totalling 300 comes after the 1000 or 1500 group when it should come before it. Users read these subtotals positionally, so the order must be predictable. The tests must expect the corrected order.

SubtotalButtonsTotalTheirGroups runs a click handler, then compares the 金额 column of the named table against a pipe-separated list of expected totals in order. The 转账信息 cases stay unchanged. The four 存取款信息 cases (Click_0c89caf3, Click_12da031d, Click_bce4566b, Click_f3800738) currently expect a 1000 or 1500 group directly before a 300 group. The handlers are being changed so that this pair comes out the other way round. The likely cause is how these handlers order their groups, perhaps by first appearance of the key or by a sort key, though I still need to check the handler code to confirm.

The amounts themselves are correct. Only the position of that one adjacent pair changes, so I only reorder the expected strings and leave every value and every other position alone. Rewriting the expectations from scratch could hide a real change in the totals. The test should fix the full sequence, because the comparison is positional. It should also keep the 转账信息 cases as they are, to show that the ordering change does not reach the other table.